Several pages (the team members' tasks page, the contacts, chat and main task pages) look up the signed-in user through the `Utilities` class name. We want these pages to refer to the signed-in user directly as `SQlLiteMobileUser`. That name must reliably mean the current user, not the SQLite type of the same name, so task loading keeps keying on the right account.

Today this page imports `ObreRel.Helper` and reads `Utilities.SQlLiteMobileUser.IsActivated` and `.Accid` to decide whether to load tasks and to set `ToAndByUserTasksVM.UserID`. It also imports `ObreRel.SQLite`, which holds a type also named `SQlLiteMobileUser`. If I import the `Utilities` members statically at file level next to `using ObreRel.SQLite;`, the bare name `SQlLiteMobileUser` would probably clash with or resolve to that type. So I place `using static ObreRel.Helper.Utilities;` inside the namespace block. Lookup then reaches it before the file-level imports, and I leave a comment explaining why it sits there. The plain `using ObreRel.Helper;` can go where nothing else in the file needs it. `ObreRel.SQLite` stays, since `sql` still comes from there.

The behaviour must not change. An inactive user or empty data still returns early, and an active user's `Accid` still becomes the view model's `UserID`. I apply the same pattern to ContactsTasks, Tasks and ChatTasks. Any other page using the bare name needs a look too. A check should confirm these pages build and load tasks for the activated account's `Accid`.